Several device parts each spell out the same property names (SSL verification mode, custom CA certificate, client certificate, write mode, polling mode) as their own string literals in their metadata tables. A typo in any copy silently breaks the link between a table and its property. These names should live in one place in the metadata definitions, so every part refers to the same spelling. The private Brevity device collection also only accepts Brevity devices, although it holds sub-devices in general. It should accept any sub-device sequence. The file's stale imports should go too.

The metadata file holds static tables of property metadata, such as the generic history object properties keyed by "HistoryAccessRights". Each device part writes out the shared property names as its own literals. I want one set of public string constants next to those tables: SslVerificationMode, CustomCaCertificate, ClientCertificate, WriteMode and PollingMode. The tables can then use them instead of repeating text. I prefer constants to a lookup helper or an enum. The dictionaries are keyed by string already, and a constant can be used anywhere a literal can, including other constant contexts, so no call site changes shape. The values must match the current names exactly, or existing persisted or displayed metadata keys would change.

The nested MonBrevityDeviceCollection derives from MonOrderedObjectContainer<MonTextId, IMonSubDevice, IMonDeviceBase>, but its constructor takes IEnumerable<MonBrevityDevice>. That is narrower than the element type the base stores. A caller holding a plain sequence of IMonSubDevice cannot build the collection without casting. I widen the parameter to IEnumerable<IMonSubDevice> and pass it straight to the base with MonInternalCollectionKind.SimpleCollection, as now. Existing callers that pass Brevity devices should probably still compile through IEnumerable covariance, if MonBrevityDevice implements IMonSubDevice; I need to check each construction site.

Several using directives look unused now: RequestManager, Devices.Utils, ExpressionGlue, the Store namespaces, Subscription and Tags.ValueConverter. I drop them and run a build to confirm nothing still needs them. Other files in the project are getting the same import cleanup. A test should pin down two things. Each new constant must equal the literal that the tables used before. And the Brevity collection, built from a mixed IMonSubDevice sequence, must keep the items in their given order.